The achievement classes no longer build. `AchievementActionMessages` entries are not accepted where `GetProcessableMessageTypes` builds a `List<int>`, and `AchievementLevel.None` no longer resolves. Every achievement, StandTogether included, should build again and report "no level reached" the same way as before.

Right now StandTogether returns a `List<int>` built straight from `AchievementActionMessages.MarineExit`. It also returns `AchievementLevel.None` in two places: when `GetAchievementData<StandTogetherData>` gives null, and at the end when nothing qualifies. That only compiles if the message values are plain ints and the level enum has a `None` member. `AchievementActionMessages` is probably an enum now, and C# will not implicitly convert an enum to int in a collection initializer. The "nothing reached" member of `AchievementLevel` now seems to be `NotReached`.

I'll cast each message to int at the point of use and keep the `List<int>` signature, because the base class and the dispatcher key on ints. Changing the signature would spread into every subclass and the message routing. Every `None` becomes `NotReached`, with no change in meaning. The same edit goes into the sibling achievements (Duty, RelicBearer, the GS-kill counter, the mission-finished ones). Anything else still using the old member or bare enum values needs checking. A test should check that the processable types equal `(int)MarineExit` and that missing data yields `NotReached`.